The master maintenance screens waste horizontal space in their top entry area. Each label is given far more width than its caption needs, and each dropdown or text box is wider than necessary. The whole block ends up close to 800 pixels wide, or about 1240 on the wider mapping screen. The screen for departments, SelvaRen and supervisors is one example. These areas should be tighter and keep the same proportions on every master screen. The forms would then look consistent, fit better on smaller displays, and leave more room for the grid and the rest of the form.

In this designer file, the entry area is a `tableLayoutPanel1` at (12, 30), sized 796 by 76. It holds `pnlSelvaRenSupervisors`, sized 781 by 70, and the controls inside that panel sit at fixed positions. The first row has `lblSiteCode` ("Department") at x=3 with width 150, then `drpSiteCode` at 161 with width 220. Next come `lblSelvaRen` at 389 with width 150 and `drpSelvaRen` at 547 with width 220. The second row, at y=37, starts again with `lblSupervisor` and `drpSupervisor` in the same first-column slots. So the geometry is a repeating pattern: label, 8-pixel gap, input, 8-pixel gap, label, 8-pixel gap, input, and then about 14 pixels of margin before the panel's right edge.

The extra width comes straight from those constants. A 150-pixel label for short captions like "Department" or "Supervisor" at Calibri 10 leaves a wide blank stretch. The 220-pixel inputs add to it. Several sibling master forms copy the same numbers, so they all share the same loose layout and need to shrink together.

I will keep the pattern and change only the unit sizes. Labels go to 125 and inputs to 200, while the 8-pixel gaps stay. The first input then starts at 136. The second label moves to 344 and the second input to 477, ending at 677. The panel shrinks by 90, to 691, which keeps the 14-pixel trailing margin. The table shrinks to 706, so the 15-pixel difference between table and panel also stays. Heights do not change: the panel stays at 70, the table at 76, and the second row at y=37. The second row only needs its first-column label and dropdown moved into the new slots.

An alternative would be to let `tableLayoutPanel1` do the work with real columns, or to auto-size the labels. That would mean restructuring every master form and would stop matching how these designer files are built, with one panel and absolutely placed controls. Editing the numbers keeps the designer able to open the forms and keeps the diff easy to review across the sibling screens. The other master forms get the same values: labels 125, inputs 200, columns at 136, 344 and 477. The one wider mapping form drops from 1240 to 1100, and its panel drops by the same amount.

Edge cases still need a look. I need to confirm that the longest captions still fit in 125 pixels without clipping, including ones on sibling forms such as "Section Code" and "Section Name". The 200-pixel dropdowns may truncate long department or supervisor names in the closed state. I should check whether the dropdown list width follows the control width. I also need to check the form's own size, anchoring, and whatever sits to the right of the table, such as buttons. Controls after `radPanel2` may also rely on the old 796 width.

For testing, I would open each affected form in the designer and at runtime and look for clipped captions or overlap. A layout test for a form would also be worthwhile. It should check that every control's right edge stays inside its panel, that labels and inputs in the same column share an x position, and that each label-to-input step keeps the 8-pixel gap.